The patient selection grid lets users pick only one patient row at a time. Users need to select several patients together, using Ctrl/Shift clicks or a drag, so they can act on a batch of patients without going through them one by one.

The designer code sets the row selection type of ugdSelectPatients to SelectType.SingleAutoDrag, so the grid keeps only one selected row. Cell and column selection are set to None, and that should stay as it is, because the request is about choosing whole patients. The fix is to switch SelectTypeRow to ExtendedAutoDrag. That keeps the existing drag behaviour and adds Ctrl and Shift multi-select. Plain Extended would be the other choice, but it changes how a drag starts, which is more than asked for. The SelectedRowAppearance stays the same, so several highlighted rows will look like one does today.

Code that reads the selection probably assumes a single row, for example by taking the ActiveRow or Selected.Rows[0]. I still need to check those consumers so they handle every selected row. A test should select several rows with Ctrl and Shift, check that they all end up in Selected.Rows, and confirm that a single click still selects exactly one row.